The promise interface has no way to chain follow-up work that runs whether a promise resolves or rejects. Callers of a typed promise need a continuation, returning either an untyped or a typed promise, that runs after the promise settles in either state. It should be a public `ContinueWith` overload on the interface.

Today PromiseBase<PromisedT> offers Then, Progress, Finally and Done. Finally runs an Action on completion, but nothing lets me hand off to another promise after settlement regardless of outcome. So a caller that wants "after this finishes, start that" has to wire both a resolve and a reject path by hand. I'm adding two ContinueWith overloads to the interface. One takes Func<IPromise2> for untyped follow-ups. The other takes Func<PromiseBase<ConvertedT>> for typed results. That mirrors how Then is split, and it keeps the overloads distinguishable by return type of the delegate.

The implementation in Promise<PromisedT> builds a PageLoader. It registers handlers on both the resolve and reject paths so the PageLoader completes either way, then chains onComplete via Then. Any other implementers of PromiseBase<PromisedT> probably need the same members, and that still needs a look. A test should reject a typed promise whose continuation resolves with 7. It should assert the downstream Then sees 7, proving the continuation runs after a rejection and the original error is not propagated.